A judicial process can name the administrative process it belongs to. The user types that number without leading zeros, while ProcAdmin stores the same number zero-padded. Lookups that compare the two as plain text miss each other. The judicial extract's link then fails to open the administrative process, and reports call it "not registered." This needs an end-to-end test: create an administrative process with a given number, then create a judicial process that points to it unpadded. The judicial test helper currently cannot create a process with that administrative link, so the test cannot be written.

Today CriarProcesso in ProcessoJudicialTestes fills out ProcJudicial with a fixed set of fields. It adds the pop-up entries and attaches a file, then posts ImageButton1. Nothing in that form ties the judicial process to an administrative one, so every test process it creates has no linked ProcAdmin. Among judicial processes, the zero-padding mismatch only shows when one names an administrative number. So a test of the extract link, such as one that opens AndamentoAdmin from the extract and expects "0" plus the number, has no way to build its setup.

I'll add an optional procAdmin parameter that defaults to "". Existing callers keep passing nothing and go through the same post as before. When the parameter is given, I first fire the ddlProc event with "SIM". The page probably enables the administrative-number fields only after that postback, which is why it has to happen before the final submit and not be sent as a plain form value. I also add txtNumProcAdmin and txtAnoProcAdmin to the submitted fields. To do that, the field dictionary has to be built as a local before ClicarImagem so the extra keys can go in conditionally. I set the year to "2025". That must match the year of the administrative process's date: ProcessoAdministrativoTestes.CriarProcesso defaults its data to 10/03/2025, and the year queries compare YEAR(a.Data) to AnoProcAdmin. A caller that passes a date in another year would break this pairing. That's acceptable for now, but worth remembering.

The companion changes are needed too. ProcessoAdministrativoTestes.CriarProcesso must accept an explicit numero so the test can choose the number. The production comparisons also have to stop matching numbers as text and compare them as integers. The new test should pass an unpadded number between 1000 and 9999, open the extract, follow Label1, and assert that the opened page shows the zero-padded number.